The auto-start toggle and the auto-start check open the Windows Run registry subkey but never close it. Each toggle or check therefore leaks an open registry handle. The subkey handle should be released every time, whether the value was set or deleted and whether or not the operation threw.

Right now the auto-start setter creates the Run subkey into `key` from `loc`. It calls `loc.Close()` inside each try block, after `SetValue` or `DeleteValue`. So `key` is never closed. If `DeleteValue` throws because the value is absent, even `loc.Close()` is skipped. `IsAutoStart` has the same flaw: it reads the value and closes `loc`, but leaves `key` open. The handle that actually needs releasing is the subkey we opened, not the hive root in `loc`.

I'll drop the per-branch `loc.Close()` calls and close `key` once, after the if/else. Both catch blocks swallow their exceptions, so control always reaches that close, including the common case where deleting a missing value fails. In `IsAutoStart` I'll swap `loc.Close()` for `key.Close()` right after `GetValue`. The stale-path branch further down probably writes through `key` after that point, so it still needs a look to make sure it doesn't use the closed key. A test should toggle on and off repeatedly, including off when no entry exists, and confirm the state reads back correctly each time.